When a scenario schedules a call with the id "any", a random call is generated. If the action also waits for that call's incident to come back, it never finishes, because it waits for a conversation literally named "any". A random call should satisfy the wait.

Right now the coroutine treats "any" (compared case-insensitively) as a request for a random call and yields on SafeGenerateRandomCall. When returnCallIncident is set, it then polls every frame with no timeout. The loop only exits once CallWindow.currentConv is non-null and currentConv.id equals callId. The random call's conversation has its own real id, not "any", so that check never passes and the scenario hangs. The existing comment even says as much.

The narrowest fix keeps the existing loop and accepts any non-null current conversation when callId is "any". I use the same OrdinalIgnoreCase comparison as the branch above so the two cannot drift apart. The null check on currentConv stays first, so we still wait until a conversation actually appears. One edge case is that the wait accepts whatever conversation is current at that moment. If another call were already showing, it would match that call instead. That probably needs a look in the code that runs after the loop. A test should schedule "any" with returnCallIncident and check that the action completes once a random conversation is current, and that a specific id still waits for its own match.